In the test harness's join flow, academy search result rows come back empty. The code, name and homepage labels show no text, and the logo never loads. So nothing checks that a chosen academy's company code is what the terms request and the sign-up request send to the server. I want a test that runs the join flow end to end with a real academy. It should prove the row shows that academy's data and that its code carries through to the terms and the sign-up.

Right now the harness builds each list row with bare UILabel children for LabelCompanycode, LabelName, LabelHomepage, LabelBusiness_N and LabelOfficeNum_Yn, plus a bare UITexture for LogoTexture. Nothing ties these to the keys of the tp1020/tp1021 entry the row is sent, so the labels stay blank. The select button reads the company code and the office-number choice back from those labels. That means choosing an academy probably forwards nothing useful, and the terms and sign-up requests would not carry the right company code.

I don't want the test to poke values into the labels itself. Instead the row can bind each label to its key with MessageSettingText (company_code, company_name, homepage_url, office_num_yn) and bind the logo to logo_image with SettingTexture. The game's own scripts then fill the row just as they would in play. LabelBusiness_N stays unbound and LabelBusiness keeps its UILocalize. Small Text and Texture helpers keep the row builder readable.

The test searches "sunrise" and waits for exactly one row. It asserts the three labels read C0003, Sunrise Language Institute and sunrise.example.com, and it waits for the logo texture to become non-null, since that loads asynchronously. It then selects the row and confirms, waits for tp1030, and checks that the request's company_code is C0003 and that the terms label starts with "Sunrise terms". After that it ticks both checkboxes, fills the form, waits for tp1041, and checks company_code again. I read the sent hashtable from Job.Received under its lock, taking the last entry for the code, because the job thread may still be appending.